The measurement-engine setup code that registers default variables in m_Variables is full of redundant casts, such as (int)1, (int)0 and (int)512. These wrap literals that are already int. Other values in the same block, like desiredSlotIndex's 0, are written without a cast, so the style is inconsistent and noisy. Clean these up so the defaults read plainly. Every stored value must keep exactly the same runtime type and value, because the typed property getters unbox them by type.

In this initializer, several defaults are passed to m_Variables.Add with an (int) cast around an integer literal: totalNumSlots, modFormatIDMode, EVDODownSubtype, maximumCodeLevel, analysisMode, pnOffset and EVDOPreambleLength. An unsuffixed integer literal in C# is already int, so the cast does nothing. Dropping it still boxes a System.Int32 into the variable store. That matters because getters elsewhere unbox with (int), and a boxed long or short would throw. desiredSlotIndex already uses a bare 0, which shows the cast-free form behaves the same.

I only touch casts that are provably no-ops. The float entries keep their f or F suffixes (0.15f, 1.2288e6f, -20.0F). samplingFrequency stays a plain double literal. Enum values like CodeOrder.Hadmard and DemodExecutionMode.DEMOD_RESTARTING stay as they are. I am not tempted to go the other way and add casts everywhere for consistency, because that would only add noise.

The same cleanup is going on in the sibling engines, which have similar (int) and (object) casts. Wherever a cast actually changes the type, for example turning a float or an int expression into a double, I leave it alone unless the target already forces that conversion. A useful check is a test that builds the engine and asserts that each of these keys holds a boxed int with the expected value, for instance EVDOPreambleLength equal to 512 and maximumCodeLevel equal to 7. Reading each one through its typed property should also still work.